The redaction helper that scrubs paths and personal details from logs uses pattern names that don't say what they match. "PersonnelJetons" actually covers the launcher's data folders under a user profile, "ReseauJetons" covers IP addresses, "ChemineDomaines" covers the host part of a web address, and "DpapiRacinesAbsentes" covers a Windows account SID. The first masking step's name, "MasquerErrances", is just as unclear. Anyone adding or checking a rule has to decode each regex to know what it does. I want names that state what each rule masks. The redaction output must stay exactly the same.

PathRedactor builds one Regex per pattern constant in DonneesMasquees. Each uses CultureInvariant and the shared 250 ms Limite_patience. The redaction runs in a fixed order. MasquerErrances goes first, and its comment says the game folder is masked before the common workstation tokens. Then comes PersonnelJetons, replaced with GameFolderPlaceholder. After that, JetonsDomainesComptes, ReseauJetons and DpapiRacinesAbsentes are replaced with Etiquette_masquee. Last, ChemineDomaines and DomainesNus are replaced while keeping the "prefixe" group. None of this is wrong. The problem is that the names hide what each rule matches.

The doc comments on the constants already say what each one covers: the launcher's data folders under a profile on Windows, Linux or macOS, an IPv4 or full IPv6 address, a web address host with the scheme kept, and the SID that names DPAPI roots (S-1-5-21 followed by one to four numeric groups). So I'm renaming the constants and fields to match: DonneesDuLauncher, AdressesIp, HotesDesAdresses and SidDeCompte. I'll rename the private method to MasquerJeuEtProfil. That name probably fits what it does beyond the game folder, but I should read its body to confirm before settling on it. Adding more comments wouldn't fix the problem, because the comments are already accurate and the names still contradict them. Each field keeps the same name as its constant, so the pairing stays obvious. I'll leave the already readable names alone, such as UncHotes, DomainesNus and JetonsDomainesComptes.

I'm changing identifiers only. The pattern strings, the options, the timeout, the order of the Replace calls and the evaluators that keep "prefixe" all stay character for character the same. The replacement values also stay the same, including the launcher folders mapping to GameFolderPlaceholder. DonneesMasquees is internal, so I still need to search the project for other references to the old constant names, in the code and in any tests, and update them all together.

A test should show that the output is unchanged. One input string should hold a Windows launcher folder path, a Linux one, an IPv4 and a full IPv6 address, an S-1-5-21 SID, and a URL whose scheme must survive while its host is masked. The test then compares the redacted result with the expected text. If tests already cover this, they should pass without edits except for renamed references.